The add-on manager window no longer matches the reworked DLC manager API, so it needs updating. Installing a package from the window should go through the manager's asynchronous install path instead of the old blocking call. Listing and uninstalling should keep working as before.

Right now the window imports the AlneRa.DLCManager namespace and reaches the singleton as DLCManager.DLCManager.Instance in three places: the add-on list's DataContext, InstallAddon on the chosen file, and UninstallAddon(id). The manager class no longer sits under that nested namespace, so I drop the using and refer to DLCManager.Instance. Install becomes a static InstallAddonAsync call. UninstallAddon now takes an out parameter. I discard it with out _ so uninstall behaves as it did before. The list still binds to the singleton, and the property grid still follows the list's selection by element binding.

I don't await the install task, because Click_Install stays a plain void handler. That means I still need to check how the manager reports install failures and how it refreshes the list when the install finishes. Cancelling the dialog still changes nothing, because only an explicit true proceeds. On uninstall, I still copy the ID and clear the local reference before the call. Tests should pin down three things: the list's context is the singleton, a chosen file starts an install while cancel does not, and uninstalling by ID removes the entry.